When a viewer with control asks the host to pick a file, the picked file and every status message (picker already open, cancelled, failed) are sent through the form's current host session. They are not sent back to the viewer who asked. With several viewers on one relay room, the file can go to the wrong viewer, and the viewer who asked may never hear back. The file and all replies should go to the session that made the request, even if the current session changes while the dialog is open.

Right now PollAdminFilePickerAsync takes no arguments. It copies _hostSession into a local named pool and sends the file and every status through it. That object is the multi-slot pool, and its file sends go to the first ready session with CanControl. So the reply goes to whichever viewer happens to qualify first, not to the one whose request opened the dialog. The pool's FilePickerRequested event is a bare Action, so the information about who asked is lost at that boundary.

I'll change the pool event to Action<HostSession>. Each slot's closure already captures its own session, so it can pass that session along when it forwards the request, after the existing CanControl check drops the rest. The form method then takes the requester. It uses the requester for the "already open" reply, for SendFileAsync or the cancellation status, and for the failure status sent after finally. I keep the early return when _hostSession is null, so nothing happens once the host session is gone.

The handler that subscribes to FilePickerRequested in the form has to be updated to accept and pass the session. That wiring and any other subscribers still need a look. The _remoteFilePickerOpen flag stays global, so a second viewer asking while the dialog is open gets the "already open" status on its own session. A test should cover two control-capable viewers: the second one asks, and the file and cancellation and failure statuses reach that viewer and not the first.